The flyerAnimator script is hard to read. It casts `this` to Component before every GetComponent and transform access, casts the fly array to Array just to read Length, and wraps plain numeric literals in float casts. I want the same sprite lookup, frame looping and tilt-toward-velocity rotation written as ordinary idiomatic Unity C#, so the script is easier to maintain.

flyerAnimator derives from MonoBehaviour, which already inherits GetComponent, GetComponent<T> and transform from Component. The `((Component)this)` casts therefore do nothing. The `(float)((Array)fly).Length` comparison also does nothing special: fly.Length is an int, and comparing it with the float counter promotes it implicitly. The same holds for `(float)720 * Time.deltaTime`, where 720 multiplied by a float is already a float. Removing these casts keeps Start's SpriteRenderer lookup, the loop reset when counter is no longer <= fly.Length, and the RotateTowards step of 720 degrees per second.

I am leaving the angle line's `(float)Mathf.PI / (float)2` alone for now. It is harmless, and keeping this pass to the member-access, Length and 720 casts limits the risk. I am also not caching the Rigidbody2D, because that would change how lookups happen rather than only simplify syntax. There is nothing to test beyond checking that it compiles and that the flyer still loops its frames and tilts as before.